The licence-server connection is hard-wired to a single fixed remote address. The connection string also uses a "Network Library" keyword that Mono's SqlClient rejects, so the licence check cannot run on Mono at all. It should default to this machine and accept another server from the SHOPACC_LICENCE_SERVER environment variable, written as "host" or "host,port".

Right now ServerProp builds WebConnectionString from a literal WebDataSource address. It adds "Network Library=DBMSSOCN" to force TCP/IP. Mono's SqlClient refuses that keyword, so building a connection fails before any server is contacted. The fixed address also means nobody can point the check at a local or test server. I'll keep the TCP-only behaviour but express it with a "tcp:" prefix on the Data Source, which Mono accepts. I'll read the server from SHOPACC_LICENCE_SERVER and fall back to 127.0.0.1. I'm not adding a config file because an environment variable is the lightest option for tests and deployments. The "host,port" form passes straight through after "tcp:". The doc comments need updating to say this.

These are static fields, and the comment already warns that WebDataSource must stay above WebConnectionString. The variable is therefore read once, at type initialization, and must be set before ServerProp is first touched. Code running on Mono probably also breaks in other places, such as the WMI lookup, which needs its own guard. A test should point the variable at a closed local port and check two things: the check ends in a SqlException rather than a keyword error, and no Reg.dll is left behind.